OdbcDataConnector.Equals reports two connectors as different whenever their SQL dialect is held in separate wrapper instances, even if both name the same dialect class. Connectors that are otherwise identical should compare equal when they refer to the same dialect.

Today Equals compares Name, DataSourceType, DataSourceName, AuthenticationType and UserName by value, but compares SqlDialectType with ==. The existing comment explains that == on an interface type is reference equality. So two connectors built separately, for example one loaded from settings and one created in the UI, never match, even though they describe the same dialect. Password is left out of the comparison on purpose, and I keep it that way.

I want to compare the dialect by its ClassName instead. That string is null when no dialect is set, so string == handles null on either side. I don't go through the wrapper's Type, because that throws for a missing or unset dialect. I'll rewrite the comment to say this.

SqlDialectType itself is probably never null on a connector, but that still needs a look. If it can be null, this version would throw.

GetHashCode should also be checked so it stays consistent with the new equality.

Tests should cover:
- two connectors with separate dialect wrappers naming the same class are equal
- different class names are not equal
- both unset are equal, with no exception